When I look up which definitions use a library file, I get back only the locale, datatype, type and name of each definition. That tells me where the user is but gives me no way to reach it in the editor. A results window is planned that lists these users and lets me double-click one in a loaded locale to jump straight to the node that references the file. The results need to carry enough to locate that node.

Right now `UsageOfLibrary` walks every locale's definitions. It calls `Uses`, which loops over `d.AllNodes()` and compares each setting value to the short file name, ignoring case. It returns only a bool. The node that matched is thrown away, so `UserOfFileLoaded` and `UserOfFileNotLoaded` can only hold descriptive strings. There is nothing a navigation handler could act on.

I want to keep the search in one place, so I'm turning the loop into `User`, which returns the first matching `BFPP.NodeData` or null. `Uses` becomes a null check on it. In `UsageOfLibrary` I call `User` again once a definition qualifies, take its `Ptr()` and cast it to `BFPP.Node*`. That pointer goes to the constructors of both result classes, which now take and store it and expose it through `GetPtr`. This means the method has to be `unsafe`. Calling `User` twice repeats the node scan for each matching definition. I accept that to keep the existing condition readable. The non-null result there is guaranteed because `Uses` already succeeded, and nothing in between changes the nodes. Only the first matching node per definition is reported, not every node that references the file. That is enough to navigate to.

Every other caller of these constructors has to pass a node pointer now. The new find form is the one that reads it, and it skips not-loaded users when navigating. A test should check three things: a definition with a matching setting yields a pointer to that exact node, the match ignores case, and definitions without the file are still excluded.